The stock quantity change record service only declares how to add a stock change record. Nothing implements it, so stock changes are never written anywhere. Each stock detail should produce a record that keeps fractional quantities and carries the shared task number, so stock history can be traced.

Today IStockQuantityChangeRecordService exposes a Repository and a bare AddStockChangeRecord signature, and no class implements it. I give the interface method a default body that walks stockInfoDetails and adds one Dt_StockQuantityChangeRecord per detail to Repository. Each record takes the stock Id, the detail's MaterielCode and StockQuantity, the passed beforeQuantity and totalQuantity, changeType and taskNum. Because the logic lives on the interface, the concrete StockQuantityChangeRecordService only has to supply an in-memory StockQuantityChangeRecordRepository, matching how the location service is being filled in. RecordService also needs this concrete class so it can build the service.

On edge cases: every detail gets the same before and after totals and the same task number, which fits the documented "one task number covers all given details". An empty list adds no records, while a null list throws. A test should check that N details give N records, with decimal quantities kept exactly and the fields mapped in the right order.